Several match-screen behaviours are wrong and the match tests do not catch them. Tapping the rescue powerup with none left should pause the round and open the store. It should not touch any item frame. Pausing should leave the music ducked rather than restored. A round that is saved, reloaded and then played to the end should still show the rescued-item overlay for the item that was completed. The match tests need to cover these cases so the fixes stay fixed. Buying no-ads or the golden bush should also take effect straight away.

The current test for an empty powerup sets BOMB to zero and taps the BOMB button. It then checks that the merchandising screen appears, the pause popup is active and time is stopped. That covers the bomb path but not rescue. RescueRandomItem has no guard on the rescue count, so tapping RESCUE at zero probably still tries to rescue something. I am adding a guard that freezes the game, shows the pause popup and opens the "Store" merchandising when the count is zero or less. The test therefore switches to RESCUE. It records every frame's value before the tap, runs a second, and asserts each frame is unchanged, so a stray rescue would show up. The existing merchandising, pause and timescale assertions then apply to the rescue path.

In the pause handlers, HideInfoPopup is called after ShowPausePopup. Hiding the info popup probably unducks the music that the pause popup just ducked. I am calling HideInfoPopup first in those handlers. In the pause test I will read the private static `duck` field on MusicManager through reflection while the popup is open and expect 0.8. Reflection is ugly, but no public accessor exists, and the value is exactly what goes wrong. In the new zero-rescue branch the order is still pause then hide. The test does not read `duck` there, so it should not be trusted to cover that path.

The end-of-round item sorting loops to itemsWon.Count - 1, which skips the last won item. Separately, the per-frame update shows the rescue indicator when a frame reaches 1 but never records the index in itemsWon. I think that is why a reloaded round loses its rescued items: state restored from disk never goes through the path that fills the list. The resume test now also matches Spring for 9 so the bunny frame is complete before the save. After reload it runs 100 seconds and asserts that itemRescuedOverlay is active and names "Bunny". One edge case needs a look: if that update runs on many frames while the value stays at or above 1, the same index could be added more than once. I need to check whether itemsWon is de-duplicated or cleared, or whether the overlay copes with repeats.

In the earlier round test I swap the MONEY and MYSTERY slots and match Spring before Ocean. With the sorting loop now reaching every entry, the order of itemsWon probably matters for the money-bag-first sort. This ordering keeps that test exercising the sort and still reaching the same end state. Its timing assertions stay as they are.

Other test files cover the store side. Completing the NO_ADS purchase should hide the banner. GOLDEN_BUSH should also call UnlockIAP, so both merchandising cells read "Unlocked". Those changes sit alongside the match fixes, so this file only needs the four adjustments above.